The file metadata class uses misleading member names. The stored SHA hash is called Priority and is reached through two interface aliases, the containing folder is called Parent, and the in-archive flag is called IsVirtual. Callers have to know this mapping to use them. The members should carry names that say what they hold, and the names should match what related classes already expose.

Today FileMetadata keeps the SHA hash in a property named Priority. The explicit MediaInfoBase implementation exposes that one value twice, as ContentPriority and as a settable Sha. FileEntry and DelegatingFileInfo already present it to the outside as ShaHash, but internally they read _metadata.Priority; FileEntry writes through Sha and DelegatingFileInfo writes Priority directly. The index deserializer writes through Sha too. Parent and IsVirtual are thin wrappers over FileInfo.Folder and FileInfo.IsInArchive. CachedFile has the same problem in IsRemote, ShortPath and AlternatePath.

I'll rename everything after what it actually holds: ShaHash, Folder, IsInArchive, ArchivePath and PathInArchive. I'll also merge the two MediaInfoBase members into a single ShaHash, since two aliases for one field are exactly where the confusion comes from. Behaviour should not change. I need to update the base class, the copy-from-source routine, the serializer and every caller of the old names. One stale comment in DelegatingFileInfo still says "priority" and is worth fixing. A test should round-trip a SHA value through EnsureMetadata and the serializer, and check that the CachedFile ordering by in-archive status is unchanged.